Two enemy tests are unreliable. The test that checks every enemy behaviour against the tug lists Kamikaze as an enemy that must move. Kamikaze is expected to destroy itself on the tug, though, so the movement check quietly skips any enemy it cannot find. That hides real failures where a mover vanished. The wave test waits for grunts with an unbounded loop, so if no wave ever spawns, the run hangs instead of failing. Both tests should fail clearly and quickly when the expected behaviour is missing.

In EveryEnemyBehaviourRunsAgainstTheTugInALevel, Kamikaze sits in the movers array. The test later asserts that GameObject.Find("Kamikaze") is null, because Kamikaze is meant to be gone by the end. To make those two facts fit, the movement loop filters movers down to those that GameObject.Find still finds. That filter is too loose. A Pursuer or Stampede that is wrongly destroyed or never spawns would be skipped silently, not reported as "did not move". The real cause is that Kamikaze is in the wrong list.

I'll move Kamikaze into the others array and drop the Where filter, so the loop checks every mover unconditionally. A missing mover will then throw on the null transform, which is a loud failure and what I want. Kamikaze is still spawned and recorded in start through the concatenated all array, probably the same as before. The null assertion on Kamikaze stays where it is. The test now pins down that each listed mover travels more than 3 units, and that Kamikaze is gone.

In the wave test, `while (Named("Grunt(Clone)").Count == 0)` steps one frame at a time with no limit. If the WaveController never spawns grunts, the test hangs the whole suite. I'll cap the wait at 150 frames. If nothing shows up in that time, the following Assert.Equal(3, first.Count) fails with a clear count mismatch instead of hanging. I'm picking a frame cap over a timer so the loop stays tied to Play.Do stepping. The only risk is the cap being too small if waves start late, so 150 should be checked against the real spawn delay.